Five effect classes (DeathGazeStrikeEffect_player, DodgeEffect, KnockBackEffect, PlayerLifeStealEffect and PoisonStackStrikeEffect) each keep their own public copy of the number they are built with, even though that number is already handed to the DescribedEffect base. This is redundant state that could drift out of step with what the base holds, and it makes these classes bulkier than the single-line effect classes around them. I want them trimmed to the same compact form, with the value kept only where the base keeps it and no change in how the effects behave.

Each of these five classes declares a public int field (percent, chance or amount), passes the constructor argument to DescribedEffect's constructor, and then copies that same argument into the field. The only thing the subclass adds is this second copy of a value the base already receives. The neighbouring effects, such as WizardMagicAttunementEffect and WizardMagicSenseEffect, are one-line classes that only forward to the base. These five should look and work the same way, with a single home for the value.

I could keep the fields and make them read through to the base, or mark them readonly. That still leaves two names for one number and keeps the classes at nine lines each for no gain. Deleting the fields outright and keeping only the forwarding constructor matches the existing one-line pattern and removes the chance of the two copies diverging. The constructor signatures and the arguments passed to base stay the same, so code that creates these effects is not affected.

The risk is code elsewhere that reads the removed fields, for example a dodge roll reading DodgeEffect.chance, a knockback check reading KnockBackEffect.chance, or life steal and poison stacking reading amount. I expect this cleanup to stand alone, so before removing the fields I need to search the project for every access to them. Any such reader has to get the value from whatever DescribedEffect exposes for it, which I still need to confirm. I also need to check for serialization or reflection that looks these fields up by name. A test should build each of the five effects with a known value and check that the base reports that value. It should also check that dodge, knockback, life steal, poison stacking and death gaze behave as before.